The drug alert check for alert group 7 stops at the first item that either has a listed drug already present or has no drug list at all. Every later item is then skipped, so its alert never shows. Each item should be checked independently, so that all alerts that apply are displayed.

Right now the loop over the alert items in dt uses `return` both when a listed drug matches (dr2["icode"] equals dr1["icode"]) and when an item has no drug list. Either case leaves the whole method, so the items after it are never evaluated. The flag `ic` is declared once outside the loop and never reset. That only works because the sole place that sets it true returns straight away.

I want each item handled on its own. A match should only stop the inner search, so I use `break` there. An item without a drug list should move on to the next item, so I use `continue` there. Once `break` no longer leaves the method, `ic` can stay true into the next item. So I reset it to false at the top of each iteration, and the `!ic` alert then means only "this item's drugs were not found". The `break` sits in the innermost loop, so I need to check that any enclosing loop also stops or respects `ic`, to avoid extra comparisons. A test should cover a matched first item followed by an unmatched second item, an item with no drug list followed by an unmatched item, and a check that each unmatched item shows its own alert.